The UCM segment (Directory 912), the one that acknowledges a received message, has no test around how it parses. We need coverage that a raw UCM string fills in the reference number, common access reference, message type, release number and assigned code correctly, so that a future regression in splitting composite elements is caught. The segment can only be created through a non-public constructor, so the test must get an instance some other way.

The existing tests in this class build segments and items, for example the CST/FTX item test that round-trips through ParseSegment and BuildSegment. The UCM segment from the Directory912 namespace has no test here. Its constructor appears to be non-public and takes an EDI character set, so I cannot simply call new UcmSegment(...). The parsing into ReferenceNumber, CommonAccessReference, MessageType, ReleaseNumber and AssignedCode therefore goes unverified.

I will create the instance with Activator.CreateInstance, using BindingFlags.Instance | BindingFlags.NonPublic and passing an EdiCharacterSetA. That needs the System.Reflection import. I would rather not widen the constructor's visibility only to make a test possible. An InternalsVisibleTo route would not cover a private or protected constructor anyway, and reflection keeps the production code as it is. The name UcmSegment may collide with a type in one of the other imported Edifact namespaces, so I will add a using alias that points at the Directory912 type and removes any ambiguity.

The input should exercise both composite elements. In "UCM+MSG0001:CAR123+CUSDEC:D:96B:UN:EDCS", the first element gives the reference and the common access reference. The second gives the message identifier parts. Asserting MessageType "CUSDEC", ReleaseNumber "96B" and AssignedCode "EDCS" confirms that the component positions are read correctly, and that the version "D" and agency "UN" are not mistaken for the release or assigned code. I am not asserting the version or agency values, but checking the third and fifth components pins down the index mapping. No production code needs to change.